The MapPoint interop interfaces, such as Toolbar, declare their type-library attributes with bare numbers like 4288. A reader cannot tell which COM type flags those numbers mean. The attributes should spell out the flags they stand for, with no change in what the interop metadata says.

Today Toolbar's TypeLibType attribute takes ((short)(4288)) through the constructor that accepts a short. 4288 is 0x10C0, which is exactly FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) combined. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. Passing the OR of those three named flags stores the same value and says plainly what it means. I prefer this to keeping the number with a comment beside it, because a comment can drift away from the value it explains.

The same rewrite belongs on every interface that uses 4288, including Shape, Symbol, Symbols, Toolbars, Shapes and AddIns. Where the enumerator method carries TypeLibFunc(((short)(64))), it becomes TypeLibFuncFlags.FHidden, since 0x40 is that flag. I still need to check that no interface uses a different number that this mapping would misread. A test should read each attribute's Value through reflection and confirm it is still 4288 for TypeLibType and 64 for TypeLibFunc.